In the model's setter methods, the local that captures a field's previous value before assignment has a meaningless name such as `text` or `flag`. That makes the notification code hard to read and review. The setters should name that local after the value it holds and behave exactly as they do now.

setAttributeHierarchyDefaultMember stores the current attributeHierarchyDefaultMember in a local called `text`. It then assigns the new value. When eNotificationRequired() is true, it passes `text` as the old value to an ENotificationImpl with event type 1 and feature 11. The name `text` says nothing about its role, and a reader has to trace it to see that it is the pre-assignment value. I rename it oldAttributeHierarchyDefaultMember, following the old<Field> pattern, and use that name in the notification call.

This is a rename only. The event type, the feature id, the notify guard and the fact that the notification fires even when the value is unchanged all stay as they are. The same cleanup applies to the other setters and the unset methods, where `flag` becomes old<Field>ESet. For tests, I would check that the notification still carries the correct old and new values for feature 11.